A few helpers in the app's static utility class are harder to read than they need to be. ParseIP carries a throwaway variable that is declared and then assigned on the next line. The numeric parsing helper calls its comma-separated pieces "versions" and its leading number "ilength", which describe neither. The thread exception handler tests the dialog result and then does nothing with it. I want these tidied so the intent is clear to the next reader, with no change in behavior.

ParseIP takes the text before the first colon, splits it on dots, and returns "0" unless there are exactly four segments. It ends by concatenating a buffer with the port formatted as five digits. The host part sits in outString, which is declared and assigned on separate lines, so I am folding it into one declaration named host. In the return I can drop the explicit buffer.ToString(), because string concatenation converts the buffer anyway. The existing comment notes that a missing ":port" throws because Split returns only one element. That stays as it is; I am only tidying here, not changing how the port is handled.

The decimal parser splits on a comma and parses the first piece as an int. If there is only one piece it returns that value. Otherwise it divides by ten exp times. The names "versions" and "ilength" don't fit that: the pieces are a value and a decimal exponent. I am renaming them to parts and mantissa and declaring mantissa where it is first assigned. The parsing and looping stay the same, and so does the surrounding try.

Application_ThreadException shows a Yes/No MessageBox, compares the result to DialogResult.Yes, and has an empty block. I am calling MessageBox.Show as a plain statement, so the dialog, its buttons and its icon are unchanged. I am not switching it to an OK-only box, because that would change what users see, and this is a readability pass.

No callers need updating, since nothing public is renamed. A test can pin down behavior: ParseIP on a four-part address with a port, on a wrong segment count returning "0", and on input without a port still throwing. The decimal helper with and without an exponent part should give the same results as before.